When a company uses job daily premium rules, a job's own daily overtime split does not survive. For example, a 10-hour day on a job whose premium policy has an 8-hour daily threshold should end up as 8 regular and 2 overtime hours. But the employee's own policy runs afterwards, here a weekly 40-hour rule, and folds that overtime back into regular time. The employee is then underpaid for the job's overtime. The employee's policy should keep the split the job daily rules made. A test should lock this in.

In the premium policy processing, before each pass the code takes the selected premiumTots and resets any total with OverTime or DoubleTime above zero. It sets RegularTime back to TotalTime and zeroes the premium hours. The comment says why: each pass starts from TotalTime, so hours are not counted twice. That holds when every split comes from the same policy being re-run. It does not hold when the job daily rules have just split a job's totals and the employee's own policy runs next. The reset quietly undoes the job's 8/2 split, and a weekly 40-hour policy never puts it back for a single 10-hour day.

The fix belongs at that reset. When _isJobDailyPremiumPolicy is on, which is probably set from the requirements' IsJobDailyPremiumPolicy, I skip the fold-back so the earlier split stands. I put the flag check inside the Where filter next to the OverTime/DoubleTime test, so the loop body stays the same. I also update the comment to name the exception. The code suggests another route: track which totals the job rules touched and exempt only those. Nothing in the reset has that information at hand, so I use the simpler guard. With the flag on, any total that already has OT or DT keeps it. That is broader than job-split totals alone, and I still need to check whether other passes rely on the reset in that mode. With the flag off, nothing changes.

The test helpers need work. Total builds a card inline with no out times. Job daily rules probably read the time cards themselves, so the card should look complete. I am pulling out a Card(day, hours, startHour) builder that sets DateOut from the start date and RealTimeOut from the hours, and making Total call it. The test runner also needs more than a single policy: the job-daily flag, a second policy, a Jobs list and the TimeCards. I am adding an overload that takes an Action<PremiumPolicyRequirements> to adjust the requirements before PremiumPolicies runs. The old signature forwards with a no-op, so the existing tests stay untouched.

The new test sets up E1, who earns 20 and bills at 30, with one 10-hour Monday card on job J1. The employee's policy is weekly with WeeklyOTHours 40. A second policy, ID 2, has DailyOTHours 8. J1 points PayPolicyID at 1 and JobPremiumPolicyID at 2. The totals come from the same card objects passed as TimeCards, so the job code matches on both sides. The test asserts that ApplyPremiumPolicies returns true and that the one total reads "8/2/0 220". That is 8 hours at 20 plus 2 hours at time-and-a-half of 20, which is 30.

The weekly policy alone would never make overtime from a single 10-hour day. So if the fold-back still ran, this total would come out as 10 regular hours, and the test would catch it. The earlier daily-policy test expects "10/0/0 200" for a 10-hour day without the flag, so it covers the old behaviour where the flag is off.

Still to check: how job daily rules choose their totals and whether they need DailyPolicy set on the job's policy. The second policy here sets only its ID and DailyOTHours. I also want to check whether the true return value really means premiums were applied in this path.